The UI layer has no way to animate a display object's properties over time. Button looks, fades and slides would each have to be stepped by hand every frame. I want a property to move from its current value to a target value over a given number of milliseconds, driven by the engine's own frames. Listeners should be told exactly once when the animation finishes. Cutting an animation short should snap it to its end. A fade to zero alpha should also hide the object, so invisible sprites stop drawing and taking input.

This test class already boots a stage with StartStage, drives it through the native stub, and tears it down with GameApplication.Destroy in a finally block. Its current tests cover input routing only. The new tweening code needs tests that run through that same frame loop. Calling the tween's update by hand would not show that the engine's ticker actually advances running tweens.

The first test tweens a sprite's X to 50 over 500 ms. It then steps one frame at a time while the tween reports that it is running. The loop has a large frame cap so that a tween that never ends fails the test instead of hanging it. Among the test's checks are these four. At least one sampled value lies strictly between start and end, so the tween does not just jump. The sampled values never decrease. The last value is exactly 50, not an eased approximation. The completion event fires once, not on every frame after the end. The property is passed in lowercase as x, so name matching probably has to ignore case.

The second test covers killing with complete. It uses a sprite that is not on stage and runs no frames. The end values must therefore be applied at once, both for a plain member (y) and for a plugin property. Plugins register in a static table keyed by property name, and re-activating one replaces the registered instance, so activating AutoAlpha in one test is harmless to the others. AutoAlpha at zero must set alpha to 0 and clear Visible. Its activate helper is probably a thin wrapper over TweenPlugin.Activate with its own type.